Buying equipment from the mall for another player does not deliver it properly. When the receiver is online, the pieces do not appear in their in-memory equipment bag. When the receiver is offline, no equipment rows are written to the database for them. A gift of equipment should give the receiver one bag entry per piece bought, whether or not they are logged in, so that nothing paid for is lost.

In the BuyGoods path the in-memory bag is updated only when the recipient is loaded, and then only through AddBagGoods. Otherwise the code relies on the database write that BuyGoodsItem makes. That write leaves equipment to the caller, one row per piece through xsp_ReceiptBagEquip. So for equipment, nothing creates those rows: an online receiver's BagEquipList never gets the pieces, and an offline receiver gets nothing at all. I'll branch on goods.GoodsClass == EnumGoodsClass.Equip. For each of buyNum pieces I call AsyncReceiptBagEquip with a fresh id from NewEquipUniqueID. For an offline recipient I use a PlayerInfo that carries only his UserID, so the call still writes the row. I'll keep the existing AddBagGoods path for ordinary goods. The receipt call probably needs a look to confirm it touches nothing on PlayerInfo beyond the id when the player is absent.

The test should use p to buy two of goods 101 for q in one purchase while q is online. It then checks that playerbagequipinfo holds 2 rows for q and that his BagEquipList has 2 entries. After q leaves, one more purchase should bring the count to 3 rows. The waits need to poll (Eventually) because the writes are asynchronous.